The J35 phone booth test bundles two behaviours: calling Honk's limousine, and opening the manhole with Sophia's affinity through the talk key. The manhole is a route branch and belongs with the route tests. This test should cover only the limousine call.

Right now PhoneBoothCallsTheLimousineOrOpensTheManhole first adds Sophia to GameApp.data.affinity. It then enters the PhoneBooth prefab, talks, and asserts booth.ManholeCover.IsOperated. Only after that does it interact and check the limousine path. Because of this, the limousine half runs with the manhole already open and with affinity state the call doesn't need. A failure in the manhole branch also masks the limousine assertions. I'm dropping the affinity setup, the Talk step and the manhole assertion, and renaming the test to PhoneBoothCallsTheLimousine. The comment now points to RouteTests for the second operation.

The limousine flow stays as it is. The test interacts, asserts booth.SecondOperation.IsLocked, and then follows booth.Limousine until its arrival clip unlocks it and it takes the player to Honk's car stage. What this test should pin down is that the call works from a fresh booth with no affinity. I still need to check that RouteTests really covers the Sophia/manhole case, so that no coverage is lost. The stage expectations that change elsewhere, such as the next stage after Stage_01_02 becoming Stage_01_Boss, go with the route rework and don't affect this test.